The shared data-grid and position types have renamed or merged some enum members: the old grid selection modes and the "invalid" content origin are gone. This text-browser form and its sibling forms no longer compile. They should build again, with grid selection and the read-only long-text view behaving as before.

Right now this form calls SetLangtextView with ContentOrigin.Invalid for the selected affected position, and its designer sets the grid's SelectionMode to AvaSelectionMode.FullRowSelect. Both names belong to enums in the shared LanbeVio layer. Sibling forms used FullRowSelect and also FullRowSingleSelect. Since every one of these moves to SingleSelection, the two modes have probably been folded into one value. I'll switch the grid to SingleSelection and pass ContentOrigin.None. I'm not reintroducing aliases for the old names, because the shared types are the source of truth and every caller is moving anyway. The same sweep covers the PrintInhaltsverzeichnis renames (Nicht/Anfang/Ende to None/Start/End) in the print tab.

The one thing I still need to check is meaning, not just naming. Is None really what SetLangtextView expects for "no specific origin" in view-only mode, where Invalid was passed before? And does SingleSelection still select the full row, so that SelectedIndex keeps pointing at the row the handler reads? A test should confirm the project builds. It should also confirm that selecting a row opens the long-text view for that row's ContentId, and that only one row can be selected at a time.